A PipeClient can send only one message. The second SendMessage call on the same instance fails, because the first send leaves the pipe unusable. Callers should be able to send several commands in a row, such as "wait" followed by "stop", through a single client.

Right now SendMessage calls Connect(500) only when pipeClient.IsConnected is false, and then writes the lines through a StreamWriter inside a using block. Disposing that writer also closes the underlying pipeClient, so the next call finds a stream that is closed and disposed, and connecting it again can't work. I could keep the writer from closing the stream with the leaveOpen overload. But the server probably treats the end of a connection as the end of a message, so I'd rather give each message a connection of its own. When the client isn't connected, I dispose the old stream and create a new NamedPipeClientStream before connecting. Its settings should match where the client is first created, which I still need to check.

I'm also setting the writer's encoding to Encoding.Default explicitly. The server's reader probably expects that encoding, and I need to confirm it does. The client test should send "{cmd:wait};" and check that the server receives it, with cmd equal to "wait". It should then send "{cmd:stop};" on the same instance and assert that this second send also succeeds.